Two hangs need fixing in the network code. When a listen reaches only one of its two ports, Stop cannot end it: the listener blocks waiting for the other connection. A request whose response has just arrived can also be sent again and put back to Requested, so its Request call may never be released. Stop should always end a listen, and every answered request should complete exactly once.

The listen loop starts accepts on both ports as t1 and t2, then polls every 5 ms while neither has finished, checking bRunning and IsListening on each pass. Once one accept completes the loop exits, and reading Result then blocks until the other accept finishes. No Stop check runs during that wait, so a peer that reaches only one port leaves the listener stuck. Making the condition loop until both tasks are complete keeps the Stop check alive for the whole wait. By the time Result is read, both tasks are already done and it no longer blocks. The cancel path for a half-finished pair after Stop still needs a look, so the pending accept is probably cleaned up.

In the response handler, only the Find on lxRequests runs under the lock. The entry is given its Response, ResponseType, IsRequest and State = Successful, and only afterwards is it removed. During that gap SendServer can probably still see the entry, send it again and set it back to Requested, which overwrites Successful and leaves the waiting Request call stuck. I will remove the entry from the list before changing it. A second lock block after the Find is enough: once Find has matched an entry, only this handler removes it.

Tests should cover two cases. Stop must end a listen where only one port was connected. A response that arrives while SendServer is looping must still release Request, and the request must not be sent again.